Fields are hidden using several different flags: BT_Kennzeichen.NichtAnzeigen in most places, and BT_Kennzeichen.Versteckt in at least one other spot. Each code path states "hide this field" in its own way. We want one consistent flag for fields that stay in the tree, keeping their values, but are not displayed, so that hiding behaves and reads the same everywhere.

In this calculator code, two spots hide fields by adding BT_Kennzeichen.NichtAnzeigen. The first is the strategy field for pensioners when vp.HatStatusRentner() is true. The second is efiHArt and efiHWert when IstHinterbliebeneneinschlussErfassbar returns false. The comments there are explicit: the field is still added so its value survives, it just is not shown. The same intent is written elsewhere with NichtAnzeigen or Versteckt. I am settling on BT_Kennzeichen.Unsichtbar as the single flag meaning "present but invisible". I switch the usages rather than aliasing the old names, so that nobody keeps reaching for the old flags.

These two sites only need the flag swapped. The null checks on efiHArt and efiHWert stay, and so does the AddTo placement. Related changes in other files are part of the same cleanup: Readonly becomes NurAnzeige, the alignment names are also renamed, and one field's type changes from Gruppe to ButtonZeile. The renderer still needs a look to confirm it treats Unsichtbar exactly as it treated NichtAnzeigen. A test should check two things. First, a pensioner still gets the strategy field with its value and the new flag. Second, the surviving-dependants fields are flagged but their values are kept when the survivors' benefit cannot be entered.